In the speed-dial contact loading code, the loop variables have confusing names. The outer loop calls each speed-dial contact `sdItem`, and the inner loop calls each source phone `mivoNixem`. That second name is nearly identical to the `Mivonixem` type and to the new `phone` objects being built right beside it. The loops should be renamed so readers can tell source data from the objects being created, with no change in behaviour.

For each speed-dial group, this code walks `item.Contacts`. For every entry it builds a `Contact` whose ID carries the "_sd" suffix and whose group name is shared. It then walks that entry's `Phones` and builds a new `Mivonixem` for each one, with `Parent` set to the contact, `IsSpeeddial` true and state Online. It copies Email, Extension, Name, Number and PhoneType from the source phone. The trouble is the inner variable, `mivoNixem`. It differs from the type `Mivonixem` only in case and looks like the `phone` being constructed, so it is easy to misread which side of each assignment is the source. `sdItem` is vague as well. I'm renaming them to `speedDialContact` and `speedDialPhone`, which say what each one is and keep the source objects clearly apart from the output `contact` and `phone`.

This is a rename only. The constructor arguments, the "_sd" suffix and the copied fields stay exactly as they are, and the existing comment about filling the phone list after the contact exists still holds. The same tidy-up is going into other files, such as the `otherMivonixem` and `queuesVM` renames. No new test is needed beyond the existing behaviour still passing. At most, a check could confirm that speed-dial contacts still get "_sd" IDs and phones whose `Parent` is the contact.